The evaluation filter form no longer builds. Its designer code sets the number and description search controls to enum members (ENNumberSelectionType.Range, ENStringSearchPosition.Contains) that the shared search-type enums do not define. The form should compile again and keep its behaviour: document and sanad numbers are filtered by range, and the description matches text anywhere. Other filter forms have the same problem and need the same treatment.

In the evaluation form's InitializeComponent, ucNumber and ucSanadNumber are set to ENNumberSelectionType.Range and ucDescription to ENStringSearchPosition.Contains. The enums now in use spell these cases differently. The string-search controls elsewhere switch on Start, Finish, Contain and Match, and the number controls use Between and Equel. So these designer assignments point at members that don't exist, and the form fails to compile. Range clearly means a from–to search, which is Between. Contains means the "%text%" wildcard, which the description controls now label Contain. I'm mapping each value by meaning so the form filters exactly as before. I'm not adding alias members to the enums, because that would leave two names for the same case across every control that switches on them.

Other designer files need the same kind of fix: Equal becomes Equel and EndToEnd becomes Match. In FRMFilterRecovery the qualifier also moves from PacketParser.Entities to UC. I should still check whether this form's bare enum names resolve to the intended namespace through its usings. A test should open the form and confirm that both number controls start in Between mode and the description control produces the "%text%" pattern.